After a crash report is submitted, the issue link that comes back always points at one fixed tracker address, even when reports are sent to a different MantisBT instance. The link should point at the tracker the report actually went to, so users can open their issue.

On success, the submit function builds the issue link from a hardcoded tracker host plus "/view.php?id=" and m_Issue.Id. The report itself goes to whatever Core.Parent.Exceptions.SubmissionUrl holds, so any app that points that setting at its own MantisBT gets back a link to the wrong tracker. I want the link built from that same SubmissionUrl and the returned Id. I keep the existing failure branch, which returns False with a message when m_Issue is Nothing, and the success tuple still carries Nothing as the error message.

The catch is the trailing slash. SubmissionUrl may or may not end in "/", so I trim any trailing slashes before adding "/view.php?id=". That avoids a double slash without forcing one form of the URL on callers. A test should point SubmissionUrl at a loopback server whose address ends in a slash, have the issues endpoint return id 7, and check that the link equals the server URL followed by "view.php?id=7".